The goal sound for battle speed icons should play once per moment of battle time, not once per rendered frame. When battle time stands still across several frames, icons that reach the goal should not each repeat the sound.

Right now `PlayGoalSE` stores `Time.frameCount` in the static `goalSEFrame` and skips the sound when another icon already played it on that frame. `Reset` sets the field back to -1. This ties the de-duplication to rendered frames. Battle timing elsewhere follows scaled time through `Time.deltaTime`. So when scaled time is frozen, probably at a time scale of 0, icons reaching the goal on different frames at the same battle moment would each play the sound. I want the check to follow the same clock as the rest of the battle.

I'll keep the field static and switch it to a float holding `Time.time`, compared for equality. Within one frame `Time.time` returns the same value, so the existing same-frame behaviour stays. Exact float equality is fine here because I compare a value against an earlier read of that same property, not a computed one. The -1 sentinel in `Reset` still works, since `Time.time` is never negative. The summary should say "time" instead of "frame". A test should check three things. Two icons calling `PlayGoalSE` in one frame give one sound. `Reset` allows the sound again. With time frozen across frames, the sound still plays only once.